The object hierarchy dump prints " at (0.0, 0.0, 0.0)" for every top-level object that sits at the world origin, which clutters the output. Children that share their parent's position already omit the suffix. Top-level objects at the origin should omit it too, for consistent, readable output.

Right now `Print` leaves the position suffix out only when the transform is a `RectTransform` or when a parent exists and has the same position. A root object has no parent, so that check always fails and the position is printed even when it is the world origin. The real question is whether the object sits at its natural reference point. For a child that point is the parent's position, and for a root it is the origin.

I'll compute a reference point first: the parent's position if there is a parent, otherwise `Vector3.zero`. Then a single comparison against it replaces the null-guarded parent check. This keeps the `RectTransform` exemption and the child behaviour as they are, and only changes roots. The comparison stays on Vector3 equality as before, probably with Unity's small tolerance. A test should confirm three things: a root at zero prints no suffix, a root elsewhere still prints its position, and a child placed on its parent still prints none.